The inspect module uses several competing names for the same inspection types. The request handler and the download handler say "trailer only" and "combined trailer pre/post-trip", while the completed-inspection state says "PostTrip" and "PrePostTrip". A trailer post-trip is not a combined inspection. I want every place to use the same four cases (vehicle or trailer, pre-trip or post-trip) so that the IsTrailer and IsPostTrip flags survive a round trip unchanged.

Right now the request handler turns IsTrailer plus IsPostTrip into TrailerPreAndPostTrip, IsTrailer alone into TrailerOnly, and otherwise into VehiclePostTrip or VehiclePreTrip. The download handler decodes those same members back into flags. The state that builds InspectionCompletedMessage checks a third set of names, PostTrip and PrePostTrip, alongside PreTripTrailer. The underlying problem is the model: "trailer with post-trip" is described as a combined pre/post inspection, when the flags really form a plain two-by-two grid. I am settling on PreTripVehicle, PostTripVehicle, PreTripTrailer and PostTripTrailer. Those names read straight off the two flags, and PreTripTrailer is already in use. I am not keeping the "combined" reading, because nothing in the flags can express a true pre-and-post inspection.

All three places have to change together, and so do their comments, since each one describes the mapping in terms of the others. The enum definition, and any other switch or persisted value that uses the old members, still needs a look. Stored inspections may hold the old numeric values, so I should check whether the ordinals move. A test should round-trip all four flag combinations. Each one goes from the request handler to the stored type, then through both the download handler and the state's message, and must come back with the same IsTrailer and IsPostTrip.